The script player can click a UI object, type into an input field, and print what a canvas shows, but only from inside its own script loop. Its output goes straight to the screen. Tests that boot the game and walk through the lobby need the same three actions, called directly from code. The show action should return its text so a test can assert on it. When a path names no active object, the player should still report it on the screen with the verb and path, and that case should not count as a crash.

Today `Play` calls `GameObject.Find(path)` for every verb before it looks at the verb. If nothing is found, it writes "no active object there" and returns. The click, type and show logic lives inline in the switch or in a private instance `Show` that writes each line with `Screen.WriteLine`. None of it can be reached from outside, and show has no result a caller could inspect. The only way to use these actions is to feed script lines through the loop. That is the wrong shape for tests that want to drive the UI and then check state.

I'll pull each action into a public static method that takes a path: `Click(path)`, `Type(path, text)`, and `Show(path)`, which returns a string. The recursive walk keeps its filter on inactive objects and disabled canvases. It appends to a `StringBuilder` instead of writing to the screen, and `Play` writes the returned text with `Screen.Write`. Because each line ends with `AppendLine`, the screen output should match what the line-by-line writes produced. The lookup moves into one private `Find` that throws `ArgumentException` naming the path. I prefer throwing to returning null, because a static helper has no screen to report to, and a test calling it should fail loudly rather than get a silent no-op.

The script loop then needs its own catch for `ArgumentException`, placed before the general one. It prints verb, path and the message, so a missing object stays a reported script mistake rather than a logged exception. Everything else still goes to `Debug.LogException` with the inner exception unwrapped. I'll add a comment there, because unwrapping imitates how the engine reports an exception thrown from an event listener. One side effect: any `ArgumentException` thrown inside a click handler would now be printed rather than logged. That seems acceptable but worth knowing. An unknown verb is now reported whatever the path, since the lookup only happens inside the actions. Typing into an object with no `InputField` still fails with a null reference and ends up in the general catch.

A test should boot into the lobby and call these helpers directly. It should check that `Show` on a known path returns lines in the form "path:shown". It should check that an inactive or missing path throws `ArgumentException` rather than returning empty. It should also check that a script line with a bad path prints the verb, the path and the message instead of logging.